When building the download package, a failure partway through leaves the intermediate temp folder behind, since it is cleaned up only on success. Certificate file names containing spaces or quotes also break the generated shell script. The temp folder should always be removed, and names should reach the script intact.

Right now the package builder creates a temp directory under Path.GetTempPath(), writes the controller and other pieces into it, tars it with TGZ.CreateTar, and only then calls Directory.Delete on it. Any exception before that point skips the delete and leaves the directory in the temp area. Wrapping the body from after CreateDirectory through the return in try/finally fixes this without touching each step. The folder is deleted on failure, and the return value of 0 on success stays as it is. A related download path likewise deletes its file on error and rethrows.

The certificate script inserts a bare file name after "CERT_FILE=", so spaces or quotes split or break the shell word. I'm putting a protected static ShellQuote helper in this base class so subclasses can share it. It wraps the value in single quotes and turns each embedded ' into '\''. Tests should cover names with spaces and with apostrophes, and check that the temp directory is gone after a forced failure.